Several request-sending methods in the GameFramework network layer build their colon-joined payload in a local called `str` before handing it to `TCPOutPacket.MakeTCPOutPacket`. That name says nothing about what the value is, and it sits right beside the command ID it is paired with. This makes the senders harder to read and review. I'd like these methods to use a name that says the value is the command's payload, in the style other senders use. Wire format, command IDs, guard conditions and sending behavior must stay exactly as they are.

Each method I'm looking at follows the same shape. It checks a guard: `Global.Data.PlayGame`, or for the goods-list request the `bIsSelectRole`/`GameConnectionManager.State` combination, or in some methods a condition that simply returns early. It then declares `string str = ""`, assigns it from `TMTools.GetStringWithSplitStr(":", new object[] { ... })`, and passes it to `GameClient.SendData(TCPOutPacket.MakeTCPOutPacket(GameClient.OutPacketPool, str, (int)TCPGameServerCmds.X))`. The affected methods cover `CMD_SPR_GETROLEUSINGGOODSDATALIST`, `CMD_SPR_STOPMOVE` in `SpriteStopMove`, `CMD_SPR_GOTOMAP`, `CMD_SPR_ELEMENT_HEART_SPLITE_GOODS`, `CMD_SPR_NOTIFYENTERFUBEN` in `SpriteNotifyEnterFuBen`, and `CMD_SPR_GET_WANMOTA_DETAIL`. Two of them declare it as `String` rather than `string`.

Nothing here is broken. The problem is readability. `str` only tells you the type, not what the value is, and these methods are read mostly to check which fields go out under which command. Calling it `cmdData` makes the pairing of payload and command ID obvious at the `MakeTCPOutPacket` call. I'm choosing `cmdData` because it is a plain, descriptive name. Other senders in the file probably already use something like it, but I still need to check that.

I could go further. I could collapse the pointless `= ""` initialization into the assignment, or pull the repeated send into a helper. Both would be reasonable, but they widen the change beyond a rename and make review harder. So I keep the declaration-then-assign form, and I keep `String` where it is already used, so each method differs only in the identifier. A later cleanup can fold these together if that's wanted.

The rename is purely local to each method body, so no callers change and nothing outside this file is affected. The one risk is a name collision: if any of these methods already had a parameter or local named `cmdData`, the rename would fail to compile or shadow something. Looking at the signatures I can see, such as `SpriteStopMove(int index)` and `SpriteNotifyEnterFuBen(int fuBenID, int fuBenSeqID)`, the parameters don't clash. For the methods whose signatures sit outside the visible context, I still need to check this. I also have to catch every use within each method, including the `SendData` line after the multi-line `GetStringWithSplitStr` call in the go-to-map sender, so no stale `str` is left. The compiler would flag a missed use anyway, since `str` would no longer exist.

The comment in the WANMOTA detail sender says the payload is only the role id, under command 619. It stays accurate after the rename. The field order in every object array and every guard stays exactly as it is.

A test should pin down that the bytes sent don't change. For each of these senders, capture the string handed to `MakeTCPOutPacket` and the command ID for fixed inputs. One example is `SpriteStopMove(3)` with a known `RoleID`, which should give "roleID:3" under `CMD_SPR_STOPMOVE`. Assert that the output matches what the current code produces. It is also worth checking that the guard paths, such as `PlayGame == false`, still send nothing.